The alliance resource transfer view has three problems. If the component is disabled or destroyed before its Resource is set, it throws a null reference, even though enabling it without a Resource works fine. Typing into the amount input field can push a negative number through. When the allowed range is 0, any number goes through unchecked, because only the slider clamps it and the value event still gets the raw number. And when the destination stock has no capacity, the allowed range does not match what the source stock actually holds. Typed amounts should always stay between 0 and the real range.

OnEnable already returns early when resource is null, but OnDisable and OnDestroy read this.resource.SourceStockItem without checking. A view that is created and then disabled or destroyed before Resource is assigned throws. OnDisable gets the same early return as OnEnable. OnDestroy cannot simply return, because it still has to remove OnSliderChanged from resourceAmountSlider.onValueChanged. So there I wrap only the two ValueChanged unsubscriptions in a null check and let the slider cleanup always run.

In the branch where resource.DestinationStockCapacity is 0, rangeOfValues is set to amountTotal. That variable is computed elsewhere in the method and is probably not the same as what the source holds. I set rangeOfValues from SourceStockItem.CurrentIntValue and still return amountTotal, so the caller's return value stays as it is. Only the bound used for validating input changes. I still need to check how amountTotal is built, to confirm that returning it unchanged is right.

UI_OnInputFieldChanged caps newValue only when rangeOfValues is positive and newValue is above it. Negative input passes straight through. With a range of 0 nothing is capped at all, and the comment says the slider's maximum handles that. But the method then calls UpdateResouceValue with the raw newValue, so the event can fire with a value the slider never accepted. I clamp whenever newValue is above rangeOfValues or below 0, using Mathf.Clamp(newValue, 0, rangeOfValues), and write the clamped value back to the input field. This way the slider assignment and the explicit update both get the same number, and I update the comments to say so. Unparseable text still leaves newValue at 0, which is already in range. Tests should cover: disable or destroy with no Resource set does not throw; input of -5 becomes 0; input above the range becomes rangeOfValues; with a range of 0, any positive input becomes 0; and with zero destination capacity, the range equals the source stock's current value.